The custom paint routine for a multi-line label draws every chunk of text into the same clip rectangle, so successive lines overlap at the top instead of stacking downward. It can also loop forever when nothing fits. Text should wrap down the label and stop at its bottom edge.

Right now the loop measures the remaining substring against e.ClipRectangle.Size and draws it into e.ClipRectangle every time. The running height h grows, but it is never used as a drawing offset. So each pass paints over the first line's area. The clip rectangle is also the invalidated region, not the label's client area, so measuring against it is wrong when only part of the control repaints. If MeasureString reports zero characters fitted, startIdx never advances and the do/while spins forever.

I'll build a rectangle starting at y = h, using the label's ClientSize width and the height left below h. I measure and draw into that same rectangle. I break out when charactorsFit is 0, and I also stop once h reaches ClientSize.Height. A test should cover text longer than one line, to check that lines stack without overlap. It should also cover a label too short for the text, and a label with zero height, to check that painting terminates.